When a user holds funds on an HDFC S2S bank account from the pay-in screen, the hold description sent to the bank always says "Hold till" followed by today's date. The expiry date the user picks on the screen is ignored. The description should carry the date the user chose, so the lien actually reflects the requested expiry.

Right now, when the bank has bHoldFunds set and rdLien is checked, the request Description is built as "Hold till " plus DateTime.Today formatted as dd-MM-yyyy. The screen already renders an expiry date row (trExpiryDate) with DateTimePickerUC1, but nothing reads its value. So every hold is described as expiring today, whatever the user entered. The simplest fix is to build the description from DateTimePickerUC1.Text. The picker already holds the user's chosen date as text, so I don't re-parse it and reformat it with a culture. I keep the Release branch and the non-hold "Pay-in " + txnRefNo branch as they are. I probably also need to check how the picker behaves when it's left empty. That case would give a bare "Hold till ", and it's worth a look, but I'm not adding validation here.

The existing test only checks that HOLDDESC starts with "Hold till ". That passes no matter which date is used, which is why the bug slipped through. I'll post DateTimePickerUC1$txtDate as 31-12-2030 along with the hold choice, and change the lien case to expect exactly "Hold till 31-12-2030". The assertion becomes Assert.Equal instead of StartsWith, so both the lien and release rows are checked for the exact description. I'll also rename the test to say the chosen expiry ends up in the S2S hold request.